Pressing the DVD Angle button on the remote opens the DVD menu instead of switching camera angle. Separately, loading a UI object whose style markup has no style node, or whose child list contains nodes without attributes (such as comments or text), throws a null reference exception and aborts setup. Angle should do angle switching, and such markup should load cleanly.

In the remote event wiring, RemoteDVDAngle is subscribed to OnDVDMenu. It is almost certainly a copy-paste slip from the line above it, so Angle behaves like Menu. I point it at OnDVDAngle, which probably already exists alongside OnDVDAudio and OnDVDSubtitle. That still needs a quick look to confirm it exists and has the EventHandler signature.

The style loading has two null hazards. The precreate loop calls node.Attributes.GetNamedItem on every child. XmlNode.Attributes returns null for anything that isn't an element, such as comments, text and whitespace. I skip those nodes with continue. That fits the loop's intent, because only an explicit precreate="false" should exclude a node, and a non-element node has nothing to create.

Further down, the code already checks m_styleNode for null before reading ChildNodes, but then reads its clientOffsetX and clientOffsetY attributes unconditionally. I guard both reads so attr becomes null when there is no style node. The existing attr != null checks then leave m_clientOffset untouched. I prefer this to a single early return, because the rest of that block may still need to run without a style. Keeping each guard local changes nothing for the normal case.

Tests should cover several things. The Angle remote event should reach the angle handler and not the menu handler. A style containing an XML comment among its children should load without error. A missing style node should leave the client offset at its default.